Several dot-art scene classes use local variable names that hide what the values are. In MountsOfMayhem, the ground row is held in a variable called `c`, and the hero's pose in one called `han`. Other scenes have the same problem: a ledge row is called `far`, a trunk height `rim`, a spectator colour table `flame`, and a pose `cue`. Anyone tuning these scenes has to trace each value back to learn what it means. The locals should be renamed to say what they hold, and the comments brought into line with the new names. Rendered output must not change.

In MountsOfMayhem.PaintStatic, the result of Ground(buffer) is stored in a local named `c`. That one value anchors nearly everything in the method. It is passed to Paint.Sky and Paint.Strata. It bounds the dune loops, where each band's top is computed from `c * baseFrac` and the fill runs up to `c`. It places the cactus tops at `c - (18 + i * 5)` and limits the rib-mark loop. It offsets the rock mound at `c - 1 + dy`. Elsewhere in the project, `c` is the usual name for a colour, so a reader naturally takes it for a colour here.

The dynamic painting code in the same file already calls this value `ground`, for example `ground - 1` in the sand-kick and in the Player.Draw call. So one file uses two names for the same row, and I want a single one. In PaintDynamic, the pose returned by Player.Idle is called `han`, which is unclear. The code sets its ArmAngle, ItemTilt, Dx and Walk, reads its Dx for the sand puffs, and passes it to Player.Draw. I'll call it `heroPose`, which matches the `hero` column it is drawn at.

I'm keeping this to a pure rename, because the goal is readability with identical pixels. I could also pull the repeated expressions into named helpers, such as the cactus height `18 + i * 5`. That would widen the change and make it harder to confirm that nothing moved, so I'll leave the expressions exactly as they are. Only the identifiers change. I'll rewrap the dune-band comment after its wording changes, but keep what it says: each band runs from ground times baseFrac up by its height, and the second band uses a faster wave (0.05 against 0.03) with a phase offset of 1.

The other scenes need the same treatment, and some of those names are actively misleading rather than just vague. In PvpArena, `far` becomes `ledgeY`. It has to change in both the static and dynamic methods, since the comment says PaintDynamic recomputes the same value to place the torches. In that scene, `stone` is really a banner colour, and `flame`/`hot` are really skin and hair tones for spectators' heads, so the comments that talk about "lights" should describe spectators instead. In the cherry-tree scene, `shells`/`rim` become tree positions and a trunk height. There the sniffer's flag should read `digging`, which frees `brushing` for the player's flag, which is currently called `away`. In IceCaves, `cue` becomes a Frostbite pose and `mobX` becomes an impact column.

The main risk in a rename like this is shadowing or a name collision. PaintDynamic in MountsOfMayhem already has a `ground` local, but PaintStatic is a separate method scope, so introducing `ground` there is fine. I need to make sure `heroPose` doesn't clash with anything in PaintDynamic's scope. In the sniffer scene, the old `brushing` has to be renamed to `digging` first, or at least in the same step, before `away` takes the name `brushing`. Otherwise the two flags get swapped by accident. The blit expression there adds 4 and then subtracts 4 when digging; that is odd, but it is not my concern in a rename, so it stays exactly as it is.

A test should pin down that the output is unchanged. The straightforward approach is to render PaintStatic and PaintDynamic for each touched scene at a few fixed `t` values into DotBuffers of fixed size, and compare them byte for byte against buffers captured before the rename. Beyond that, a clean compile with no new warnings is the main check that no reference was missed.